The subscription endpoints under a list's meta do not keep subscriptions separate from each other or from the rest of the list meta. A statement id taken from another subscription, or from plain list meta, can be read, replaced or deleted through any subscription's URL. A failed delete returns no clear status. The single-statement read labels its body as RDF/XML but does not return RDF/XML. An empty body can create or leave behind a subscription with no statements. Each subscription should act only on its own statements, give 404 otherwise, return real RDF/XML, and refuse empty bodies with 400.

Today the statement-level handlers trust the statement id and ignore which subscription is in the URL. GetSubscriptionMeta checks that the subscription exists, but then looks the id up in the whole list meta with statements.ContainsKey(uriParts[4]). The comment there already admits this. UpdateSubscriptionMeta does the same through list.ExistsMeta(id). DeleteSubscriptionMeta gets only the id string and calls list.DeleteMeta(id) without checking the subscription at all. When that delete fails it sets no status, so the response keeps whatever default it had. The GET also writes statements[id].ToString() under the content type "application/rdf+xml", and that is the triple's string form, not RDF/XML.

I want one rule for all three paths: the id must name a statement whose subject is this subscription's URI. I'll put that in a small helper, IsSubscriptionStatement. It does a TryGetValue on the meta dictionary and compares Subject.ToString() with subscriptionUri.ToString(). ValidateStatements already compares that way, so URIs that differ only in escaping fail here just as they fail there. I could filter ReadMeta down to the subscription's statements in each handler, but that would scatter the same logic three times. For DeleteSubscriptionMeta I'll pass in the full uriParts so it can build the subscription URI with GenerateSubscriptionUri(listUri, uriParts[3]), and I'll update its call site to match. The check runs before DeleteMeta. A failure, whether a foreign id or a failed delete, answers with SetStatusAsNotFound. For the GET I'll serialize the single triple with Tools.ToRdf so the body matches its content type.

UpdateSubscriptionMeta also needs its body checked. Right now a PUT to a valid id could store a statement with any subject, and that quietly moves it out of the subscription. After parsing, I'll run ValidateStatements on the parsed values and answer 400 with "No valid subject for subscription" if it fails. This goes ahead of the existing single-statement check. When the id is not one of the subscription's statements, the existing fall-through still gives 404 "Subscription not found", and I'll reword its comment to say so.

Empty bodies are the other gap. CreateSubscriptionData always mints a GUID URI, so an empty POST still gets 201 and a Location pointing at a subscription with no statements, which therefore doesn't exist. It will return null when GetStatementsFromStream yields nothing, and CreateSubscription will turn that into 400 "No statements for subscription". Adding statements to an existing subscription and UpdateCompleteSubscription will both require statements.Any() before ValidateStatements. The doc comment on UpdateCompleteSubscription says an empty body passes validation and leaves the subscription with nothing, which means it stops existing. An explicit guard keeps the result independent of how ValidateStatements treats an empty set. I won't change ValidateStatements itself, because other callers may depend on it as it is.

Edge cases: an id that exists in list meta but belongs to another subscription now gives 404 on GET, PUT and DELETE, and it is not touched. A PUT with several statements, one of which has the right subject, still passes ValidateStatements and then hits the count check. A list whose meta holds plain list statements keeps them out of reach of subscription URLs.

Tests should cover these cases. An empty-body POST gets 400 and creates nothing. An empty-body PUT of a whole subscription leaves the old statements in place. GET, PUT and DELETE with another subscription's statement id give 404 and leave that statement unchanged. A PUT with a foreign subject gets 400. A DELETE of an unknown id gets 404. A GET returns a body that parses as RDF/XML and holds exactly that triple.